A save file today records only the current tick and time. Loading one puts the clock back, but every other part of the game resets: the values the managers keep in their state objects, and the structures the player has built. That makes saving mostly pointless. A save should also carry the plain settings those state objects hold, meaning numbers, flags, text and choices, along with the structures standing. Loading should put all of these back, so a loaded game continues from where it was saved.

Right now the save data class has only CurrentTick and CurrentTime. It can write itself as JSON under the persistent data path and read itself back with JsonConvert, but it has no place for any manager's state. The managers keep their state in ScriptableObjects, and many of those have ordinary public fields. I don't want to write a serializer for each state type. Instead I'll keep one dictionary keyed by the type's name, and inside it one dictionary from field name to a JToken. Json.NET writes and reads that shape without help.

AddState collects the public instance fields whose type is primitive, an enum, or string, skipping readonly ones because SetValue on an init-only field is questionable. Each value is stored with JToken.FromObject, or a JSON null when the value is null, which only a null string can be. RestoreState does nothing if the type has no entry. Otherwise it sets only the fields the save actually has, so a field added after the save was written keeps its current value and older saves still load. I'm leaving out references, lists and nested objects on purpose. They would drag Unity objects into the JSON, and structures get their own list of PCStructureSaveData. Keying by the simple type name means two state types with the same name in different namespaces would overwrite each other, which probably needs a check.

The game manager has to call AddState for each manager state when writing and RestoreState when loading. Since saving will now write at the end of the frame, it also needs to block a second save while one is in progress. A test should round-trip a state object that has an int, an enum, a string and a readonly field. It should check that the values come back, that the readonly field is left alone, and that a field missing from the save keeps its value.